The shared view-model base class declares a PropertyChanged event, but nothing in it raises that event. Each view model has to raise change notifications itself, under whatever names its code already uses. The new diff and profile tabs rely on these notifications, for example to refill a table when the diff type changes. I want one common place in the base class to raise notifications and to set a property only when its value really changes. I also want a link to the bound view and a simple way to create and fill a view model. Without this, bindings miss updates and each view model repeats the same boilerplate.

Right now the base class only declares the PropertyChanged event and has the DisplayName region. Derived view models have no way to raise the event, so each must raise it on its own, and ObjectListDiffTab subscribes to it to call FillTable when DiffType changes. I'll add one protected virtual OnPropertyChanged that uses CallerMemberName and invokes the event with a null check. OnChanged and RaisePropertyChanged become thin wrappers around it, since those names are probably what existing callers use. I don't want each of them invoking the event separately: with a single path, a subclass that overrides OnPropertyChanged sees every notification. Set<T> compares with EqualityComparer<T>.Default, stores the value, notifies and returns whether anything changed. SetProperty forwards to Set.

One edge case needs a look. Assigning a value equal to the current one raises nothing, so a constructor that sets DiffType to its existing value would not trigger FillTable. I'll add an untyped View property so the view model carries its view without depending on the view layer. I'll also add Constructr<T>, which uses Activator.CreateInstance with nonPublic set to true, so private parameterless constructors work. It will throw for types that only have constructors with parameters, such as ObjectListDiffTab. The reason for the spelling is unclear, but callers probably expect it, so I'll keep it. Tests should check these cases. Set returns false and raises no event for an equal value, and returns true with exactly one event carrying the caller's name otherwise. Both wrappers raise the same event. Constructr runs the initializer, tolerates a null one, and accepts a private constructor.